The accessory grid is wrong in two cases. When it is filled from the accessory sheet, rows appear with no code, and a dropped row keeps whatever piece count it had before. For the users MELREMEX and JALRAREL, records are accepted or rejected against their sheet row instead of the catalogue record. The grid and offer must show correct codes and quantities.

In OPENXML_FillData_NEW every accepted sheet row gets its slot j + 1, the value of SigACC_Sab as its code, and one piece. SigACC_Sab is probably not set from row j inside this loop, and the sheet-fill window test lists items with an empty code. So I will read the code straight from TABLE_DATA(j) in the _Col_ALFA_SIGLA_SAB column and trim it. A row that fails the checks is never touched, so it keeps any earlier piece count, and that would leak into the offer. I will set its pieces to 0 explicitly, and the summary should say so.

In the catalogue loop, GetFileAcsry loads the sheet row into AccLin for the sheet users, so the tests that follow read sheet data rather than the catalogue record. Reassigning AccLin from AccLins(AcsryRecNum) right after that call keeps the catalogue record for the tests. The window's naming for those users is handled separately. Tests should check the codes in the sheet fill and the per-slot pieces printed in the offer for MELREMEX and JALRAREL.